Several private helpers in the ebook browser still take a parameter named only `p`. In the frame-source code this is worse than elsewhere, because the same name means different things. In `GetThisFrameSource` it is the zero-based index of a single frame. In `ToggleFramesMenu` it is the highest frame item to touch, and the effect covers every item up to it. Readers have to work out the meaning from the body or the doc comment. The parameters should have names that say what they hold, and the doc comments should use those names. Behaviour must stay exactly as it is.

`GetThisFrameSource(int p)` takes a zero-based index, and the frame1 to frame6 menu items pass 0 to 5. It uses that index four ways. It guards `nvpFrames.Count > p` and fetches `nvpFrames.GetItem(p)`. It then guards `window.Frames.Count > p` and reads `window.Frames[p]` to refresh the stored URL. `ToggleFramesMenu(int p, bool OnOff, bool bToggleFrameMenu)` uses `p` as an inclusive upper bound. Each of `frame1ToolStripMenuItem` through `frame6ToolStripMenuItem` is set to `OnOff` when `p` is at least its zero-based position. So `p = 2` affects items 1 to 3, and a negative value affects none. The one-argument overload just forwards `p` with `true, false`.

The problem is only naming. A single letter hides the fact that one method wants "this frame" and the other wants "everything up to this frame". The doc comments already try to explain this in terms of `p`. Related helpers in other files are getting the same treatment: `CreateShortcutToURL` now takes `URL`, and `SetUseReadingTags` takes `bUseReadingTags`. I want these frame methods to match.

I'll call the first parameter `frameIndex` and the second `lastFrameIndex`. The word "last" carries the cumulative, inclusive meaning, so the comparisons read naturally. I considered something like `count`, but it would be wrong by one, since the checks are `>= 0` through `>= 5`. Changing the semantics to a count would mean touching every caller, and that isn't the goal. I'll rename both `ToggleFramesMenu` overloads so the forwarding call stays readable. I'll also rewrite the summaries to use the new names. The wording stays the same: "zero-based", "changes items 1, 2 and 3", and "A negative lastFrameIndex touches no item".

Parameter names are invisible to positional callers, so nothing else has to change. I should still search the project for named-argument calls like `p:` to these methods. That is unlikely in WinForms code, but a quick look is cheap. Every comparison operator and literal stays the same, so the boundary behaviour is unchanged. That covers an index equal to the collection counts, indices above 5, and negative values. The try/catch and the `gen.SetErrors(ex, "GetThisFrameSource")` path stay as they are.

A test, if one is written, should confirm that the behaviour is unchanged. `ToggleFramesMenu(2, true, false)` shows frames 1 to 3 and leaves 4 to 6 and the parent item alone. A negative index changes no frame item, and `bToggleFrameMenu` alone governs `framesSourcePageToolStripMenuItem` and `toolStripSeparator21`. For `GetThisFrameSource`, an index at or beyond either count does nothing.